In the model-building code, the variables that control whether Madara gets per-skin child objects are named as if they concern eyes: `hasEyes` and `eyesRig`. They actually decide whether skin children exist and hold the "Skin0" transform. These misleading names make the skin setup hard to follow and easy to break. Rename them to match their purpose, with no change in behaviour.

Today `hasEyes` is set to `role == "Madara"`. When it is true, a "Skin0" transform is made under root and stored in `eyesRig`, and alternate skins from `CharVisual.SkinRig` are appended starting at index 1. In the mesh loop, base-skin meshes whose names do not contain "bigfan" get parented to `eyesRig`. Meshes with a skin index above 0 go under their own SkinN child. Nothing here touches eyes, so the names are a leftover that misleads readers. I rename them to `hasSkins` and `skin0`. The second name matches the GameObject it holds. I keep the same role check, the same bigfan exclusion and the same parenting branches, so behaviour does not change.

This fits the wider tidy-up. Elsewhere `smart` becomes `cm` and a local `eyes` that really holds `body.corePosition` becomes `core`. The hard-coded bone prefix moves to `CharVisual.Prefix`. Every use of the old names in this method must change together, or it will not compile. For testing, I would check that Madara still builds a Skin0 child holding every base mesh except the fan. The fan should stay directly under root, and each alternate skin should keep its own inactive child.